The daily progress report screen still reads buildings, floors, floor work-front links, building data, resources, phase details, work fronts, work-front items, phases and the download tasks through the stores of the shared CQBClasses library. Those stores now belong to the DaldaDex project, so the screen should use the project's own stores. The load order, the combo and spreadsheet dropdowns, and the names of the exported files must not change. The file also carries DevExpress imports it does not appear to need, and these should go.

Today the form's load routine opens the connection and fills the caches through CQBClasses.Buildings, Floors, FloorWFs and BldLBDs before anything reads them. It then takes a default item from CQBClasses.Resources when the current ItemID9 is empty or does not start with "2", and loads the phase detail list from CQBClasses.PhaseDetails. The three export handlers call CQBClasses.MultiTasks for day, month and whole-phase data and take the phase name from CQBClasses.Phases. The spreadsheet dropdown helpers read the building, floor, work-front and item lists from the same library stores. The project is moving these stores into the DaldaDex namespace, and new DaldaDex stores such as STWFs and StQuants follow the same pattern: a static list mirrored to a PTM table. The screen should talk to the DaldaDex copies. Otherwise it fills one cache while other screens read another.

I write every store call with the explicit DaldaDex. prefix, not a bare name. Inside namespace DaldaDex a bare name would probably already bind to the local class, and the FloorWFs.xGetListByFloorID9 call in the work-front dropdown is already written that way. The prefix still matters here. It sits where CQBClasses. used to be, so it makes clear which cache each call fills or reads, and it guards against a silent fallback to the library class if a local store is ever missing. I choose this over a using alias because an alias would hide the same question behind one more name.

Only the stores move. The entity types stay where they are: the lists are still List<CQBClasses.Building> and List<CQBClasses.Floor>, and WorkFront stays unqualified. The export paths still use CQBClasses.GVar.Path.DataFile. This means the DaldaDex stores must return exactly those CQBClasses entity types, or the assignments will fail to compile. I have to confirm that xGetList, GetByBuildingID3, xGetLstFromIDLst, xGetByName with its out parameter, GetListByWFID9 and xGetNameFromID have the same signatures on the new classes. Tasks.Refresh_Day_Phase, gCur.ReLoadItem and StripChartSettings.DownLoad keep their current qualifiers, and I leave them alone.

Edge cases come from behaviour that has to carry over. xGetDefItem("2") must keep returning the default item. ReviseAutoGenPrefix and xLoadPhDtlV1V2Etc must still work on the list returned by PhaseDetails.xGetList. Building the combo selection as a new KeyValuePair only selects the existing entry if DaldaDex.WorkFronts.xGetNameFromID returns the same name PopCmbAln put in the combo. If the two stores disagree, nothing is selected. When xGetByName finds no name, xWF must still come back null so the item dropdown is skipped. The item IDs still need Distinct before their names are resolved, so each item appears only once.

I also remove the DevExpress.XtraScheduler, XtraTreeList.Menu and XtraPrinting imports. I believe nothing in this form uses them, but the build will show whether any type still depends on them. Outside this form, other screens that call the same CQBClasses stores probably need the same switch, and a form filling one cache while another reads a different one would give confusing results. That still needs a look across the project.

A test should load the form for a known phase and date and check four things: the building combo is filled and the current building is selected, the default item is applied when the item ID does not start with "2", and each dropdown case behaves the same. With no candidates nothing changes, with one candidate the value is written straight into the cell, and with several a combo editor appears. The three export handlers should still produce names of the form "291_", then the phase name, then the date or "All" tag, then the timestamp, ending in .csv.